The service classes in the DalsaTix.Core.Services namespace carry long lists of `using` directives for namespaces they no longer reference, such as Automation, Notes, SPSecure, Workflow, Sessions, Notifications and Reporting. This clutter hides the real dependencies, triggers IDE and analyzer warnings, and ties files to namespaces they don't need. The using blocks should list only the namespaces each file actually uses, with no change in behaviour.

In this service file the using block pulls in many namespaces the code probably no longer touches: Core.Model.Automation, Notes, SPSecure, Interfaces.DataProvider, Core.Tasks, Notes, Resources, Sessions, Users.Notifications and its Providers, Workflow, Common.Exceptions, Common.Collections, Processes.Reporting, Model.Resources.Tasks, Messages.Notifications and Core.Utilities. I plan to delete those and keep the ones that still resolve types, including Model, Entities, Enumerations, Processes, Resources, Categories, Interfaces.Services, Server, Users and Common. The sibling service classes have the same clutter, so I'll prune them in the same pass rather than piecemeal. I'm deleting lines by hand rather than reordering or switching to global usings, because that keeps the change easy to review.

The main risk is removing a namespace that still supplies an extension method or a type that is only referenced in attributes or XML docs. Those break in ways a quick glance can miss. The build has to succeed with no new errors for every edited file, and existing service tests should pass unchanged. Nothing new needs testing, because behaviour stays the same.